Across the game's UI and rendering code there are many casts that do nothing: converting values that already have the target type, or widening ints to float where C# already does that implicitly. They clutter long draw and layout expressions, make the arithmetic harder to read, and produce noise from redundant-cast analysis. I'd like them cleaned out of this screen's layout and captain/XP drawing code, and out of related screens, without any change to what is drawn or where. Positions, sizes, texture choice and the XP bar fill must come out exactly as they do now.

In this file the cleanup covers two places. One is the anchor for the 3D ship model, which is built from background.bounds plus fullwid / 6 and fullwid / 4. The other is the captain panel, which indexes combatQuadStarRatingsTex with ship.captain.level - 1 and draws the XP bar using boxBottom.bounds.Height. Several of these casts wrap expressions that are already ints. The Height on a Rectangle is an int, so casting it to int is pure noise.

The fullwid casts need the most care. The (int) around fullwid / 6 and fullwid / 4 is redundant only if fullwid is an integer. In that case the division already truncates, and dropping the cast changes nothing. If fullwid were a float, dropping the cast would remove a truncation. The anchor X would then become fractional, and the width sum would shift before its own outer (int). So I need to confirm fullwid's declared type before touching those casts. The (int)(ten * 5.9f) cast stays because it really converts a float. The level index works the same way: removing (int) is fine as long as level is an integer type. I also keep the casts around the xpPercent multiplications, because those turn a float product into a Rectangle argument.

The same rule applies in the other files. A cast goes only when the operand already has the target type, or when the conversion happens implicitly and gives the same result. Examples are int to float for MathHelper.ToRadians and the VertexBillboard index, and originalBounds assigned straight to bounds. I keep one explicit float in each ratio, such as dividing by (float)image.Height or (float)total, so those divisions stay floating-point. For the grid z_ expression, i / numGridsx is already integer division inside the inner (float), so removing that cast means its result is multiplied with sgridZsize without first being made a float. That needs checking against the operand types so the resulting value is unchanged.

I'm not going after a different rewrite, such as a helper for scaled rectangles or fixing the layout maths. That would move this from a no-behaviour-change cleanup to a real change. A check should confirm that the screen's ship anchor, star-rating texture and XP bar rectangles are identical before and after. It should cover a captain at level 1, the lowest valid index, and XP values whose remainder is 0 and near 99.